The database integration test that creates a fresh schema, inserts one row into each table and reads each one back stops there. Nothing checks that the generated table classes can update and then delete those rows against a real server. A regression in the update or delete SQL for any table would go unnoticed until it surfaced in production code. The test should also exercise update and delete for every record it inserts and confirm afterwards that every table it touched is empty, so the full create-read-update-delete path is covered.

Today the test creates a new database and inserts one record of each kind through `TestRecords.InsertOneOfEach`. It checks that each record can be read back with `AssertEachCanBeRead`, then drops the database. The records cover departments, universal owners, owner apps, users, user junctions, hook users, monthly owner billing, billing detail, billing node and billing other. Update and Delete on these classes are never called against a live connection. That is the gap.

I plan to add a companion method on `TestRecords` that the test calls right after the read assertion, before the drop. All the records share the `DBTableSQL` base, so I can put them in one array and loop: call `Update` and then `Delete` on each. That is simpler than ten near-identical blocks. Running Update before Delete means an UPDATE statement runs against a row that really exists. I keep the same order the inserts imply. That order deletes parents before children, so it still needs a check that the schema in this test does not enforce foreign keys in a way that would reject it.

Completing without an exception is not enough proof. Delete could quietly hit zero rows or the wrong row. After the loop, I query each table with a plain "Select * From" through its list getter and assert the result is empty. The node table (U13T) is checked differently. I issue "Delete From U13T" through `TestDB.Execute` and assert it affects 0 rows. That gives the same guarantee, and it is probably needed because a list getter for nodes is not available in the form the others use; that still needs a look.

Nothing else has to change. The new database is still dropped at the end, so leftover state cannot leak into other tests. The test now pins down that every table class issues working UPDATE and DELETE statements. It also pins down that Delete removes the inserted row and leaves each of the ten tables empty.